In the Godzilla task panel, the toys shown on the list are not taken from the toys that are actually on the shelf. A list can ask for a toy the player cannot find. Each panel setup should pick two list toys from what is on the shelf, different ones where possible, and show the matching sprites.

At the end of this setup routine, the number images are set up with raycastTarget enabled, and nothing ties the list entries to the shelf contents. firstChosenToy and secondChosenToy, and the toysOnList slots, may be assigned elsewhere, but that needs a look. Whatever path sets them, I want them to come from toysOnShelf so every requested toy can be found. I'll pick the first at random from the shelf. Then I'll filter with Array.FindAll for shelf entries of a different type and pick the second from those. Rerolling until the types differ would be the loop-based alternative, but it could spin forever if every box shares one type.

That same case is the edge to handle: when otherToys is empty, I fall back to the first type, so the list just repeats it. Each list slot gets its type and its sprite through GetToyBoxSprite together, so the two can't drift apart. The code assumes toysOnShelf is non-empty and toysOnList has at least two entries. A test should check that both list types exist on the shelf, that they differ whenever the shelf holds two or more distinct types, and that the sprites match.